Several storage calls report the wrong outcome, and the tests accept it. Indexing a directory reports "False" through IndexDirectory_out even when every file was indexed. SetDocuments does not list the documents it stored. DeleteFile returns false after deleting the file. The message from ValidateDeleteDocumentsCFDI leaves out the document's serie, folio and UUID. A CFDI is refused deletion even when the only thing attached to it is its own acuse. Callers need true results and a useful message to decide what to do next. The tests should expect the correct behaviour.

Today the storage tests are written around the wrong results. The directory-indexing test asserts that IndexDirectory_out returns "False" after a run that clearly worked, because the worker hard-codes its return to false. The upload test calls SetDocuments and ignores what it returns, because nothing is added to the list it builds. The deletion test calls DeleteFile without checking it, because the success path returns false. These tests pass, but they pin results no caller can rely on, so I am turning each into a real assertion. Indexing should report "True". SetDocuments should return exactly the one guid it stored. DeleteFile with a "guid:" keyword should return true.

The deletion-validation path has two problems. First, the term lookup compares names such as "folio", "serie", "uuid" and "type". The indexed terms appear to be named "Folio", "Serie", "UUID" and "Type_Ext", so those fields stay empty and the message shows no identifying data. Second, the refusal fires for any non-File document. Because of that, a CFDI whose only association is its acuse is refused. I plan to relax that check using the count of associated documents rather than removing it, so CFDIs tied to other documents still need to be unlinked first.

I also need the per-document state to be reset inside the loop, so one document's folio or type does not carry over to the next. The PDF match should use equality, not ">= 0", so any other file name no longer counts as a match. The message should be cleared only when every requested document can be deleted, not when at least one can. DeleteDocumentsCFDI never increments its counters, so its "y otros más" logic needs counting too.

For the tests, the existing blocked-deletion case should also check that the message contains "Serie: A Folio: 1 UUID:", which proves the renamed terms are read. I am adding a second case. It stores a CFDI, indexes an Acuse, links the two with SetReference, and expects ValidateDeleteDocumentsCFDI to return the guid followed by an empty message. That pins both the relaxed association rule and the clearing rule. I should check that the association count the code relies on matches what SetReference actually records.